Two deep links misbehave. On a fresh start, with no shop category chosen yet, a link to a shop product inside a service category does not show the product properly. The workouts link ending in index/my does not open the member's own workouts. Both should work.

In the app link handler, the workouts pattern lists its first group as index/workout/, index, index/all, index/my. Regex alternation takes the first branch that fits, and the pattern is not anchored at the end. So for a fragment ending in index/my, plain "index" wins, the later groups match empty, and "my" is dropped. Anchoring would also work, but reordering so index/all and index/my come before bare index is the smaller change and leaves the later groups as they are. For the product link, the handler sets ShopIntent.SelectedItem and opens ShopProductDetailPage, but leaves SelectedCategory as it was. On a fresh start it is null, which the detail page probably relies on. A link opened after browsing another category would probably carry that stale category too.

I'll set SelectedCategory to a ContentProviderCategoryIndex built from serviceCategoryId before setting the item. That covers both the null and the stale case. The test should first reset SelectedCategory to null on the UI thread with Headless.Invoke to reproduce a fresh start. It should then follow the product link and assert the product name and price appear. Last, it should follow the workouts index/my link and assert the "Workouts" title and a plan that belongs to the member.